The executor pool sizes in the core service are computed with a double round-trip conversion wrapped around an integer division. That wrapping does nothing useful: the division has already truncated before any conversion happens. Worse, it makes readers think the result is rounded. I want these sizing expressions reduced to their plain form, with every pool's size exactly as it is today. The same kind of redundant cast in the log truncation loop should also go, so the code says what it actually does.

Today each of executorAddParallel, executorSetParallel, executorQuickPrio and executorQuick gets its thread count from Convert.ToInt32(Convert.ToDouble(CoreServiceProxy.ThreadCount / 3)) or the same thing divided by 2. ThreadCount is probably an int, so the division is integer division and truncates first. Convert.ToDouble then turns an already whole number into a double, and Convert.ToInt32 turns it straight back. Rounding a whole value changes nothing. The wrapper is pure noise, and it misleads: it looks like an attempt at rounding that never takes effect.

I am passing CoreServiceProxy.ThreadCount / 3 and ThreadCount / 2 directly to the TaskExecutor constructor. I am not switching to real floating-point division with rounding. That would change pool sizes for counts that don't divide evenly, and this is meant to be a cleanup with no change in behaviour. The existing comment already says that with 1 thread the quick-priority pool gets 0. That sizing question is real, but it needs its own decision and stays outside this edit. In the log truncation loop, the (double) cast on the long passed to AddDays can also go, because a long converts to double implicitly.

I should confirm that ThreadCount really is an int. If it were long, the direct expression would no longer compile against an int parameter. A test should pin the size of each of the four pools for several ThreadCount values, including ones not divisible by 2 or 3, and check that each size equals the truncated quotient before and after the change.